The local variables passed to Pointer.StartTurn in Test and StartLottery are named stopId and turntableId. These names hide what the values are: the wheel slot where the spin starts and the slot where it stops. The names should say that, so the lottery code reads correctly and is not misused.

Both Test and StartLottery build two values and pass them to Pointer.StartTurn. The first is always 3, and the comment calls it the slot the wheel starts from, yet it is named stopId. The second is 6 in Test and, in StartLottery, the server's 1-based pos minus one, which is the slot the wheel lands on, yet it is named turntableId. The first name says the opposite of the truth and the second says nothing useful. I will rename them to startIndex and stopIndex. Calling them indices rather than ids fits, because they are zero-based slot positions on the eight-slot wheel.

This is a rename only. The values, the argument order and the Debug.Log stay the same, so behaviour does not change. The existing comments already describe start and stop slots, so they match the new names without edits. StartTurn's own parameter names probably deserve a look for consistency, but the call sites do not depend on them.

The out-of-range pos noted in the comment is left as it is. No new test is needed.